When a package lookup fails because of a server or network error, the scanning screens today say the package was not found, as if the barcode were unknown. Couriers and warehouse staff then treat a real package as missing. A failed lookup should instead show an error alert whose text starts with "Pakken kunne ikke hentes." and includes the underlying cause. "Not found" should appear only when the server actually answers that the package does not exist. The lookup calls should also stop blocking and release their HTTP clients once they finish.

The delivery lookup builds a RestClient, calls getdelivery with the pakke_id, and on OK deserializes a Delivery. Every other outcome falls through to return null. That includes a 500, a timeout, or an exception, because the catch block is empty. Callers read null as "package unknown", so a transient server fault ends up on screen as "PAKKE IKKE FUNDET". The update-hub call also uses the synchronous Execute inside an async method. None of the clients are disposed, and each call creates a new one.

The fix is to keep null only for OK-without-data and for NotFound. For any other status I call response.ThrowIfError(). The catch now captures the exception and rethrows it wrapped with the message "Pakken kunne ikke hentes. " plus the inner message, keeping the inner exception. Callers such as QuickScanPage then need a general catch that shows a "Fejl" alert with ex.Message. Any existing NoNetworkException catch there has to stay before the general catch so it still matches first. DLScannerPage and the other lookup screens probably need the same kind of handling, and I should check that each of them catches the new exception. I switch to ExecuteAsync and add `using var` to the clients, including in GetHeaderFromPakkeId.

One edge case is that my own rethrow sits inside the try, so the wrap applies to it too. ThrowIfError's message ends up appended after the prefix, which is what I want. A 404 still returns null, so the "not found" path keeps working for barcodes like UKENDT. Tests should fail getdelivery once and then assert two things: the "Fejl / Pakken kunne ikke hentes." alert appears, and no "IKKE FUNDET" text appears for that scan. Later scans of real packages should still resolve normally.